Under Mono, when the user string memory and user memory debug windows are opened again, the addresses previously entered in the name column come back blank, so their values are not shown either. Reopened windows should show the saved names and keep reading their values.

The constructor replays the saved monitor list into the grid. While m_moniListInitFlag is set, the EditingControlShowing handler seeds the editor text with the saved address. dgvUSM_CellValidating treats any DataGridViewComboBoxCell as user input and takes its string from the editor. Under Mono, EndEdit during the replay validates the cell, and the editor text there is empty. That empty text replaces the saved address, so the name is lost. My fix is to skip the combo-cell validation branch while m_moniListInitFlag is set, because during the replay there is no typed input to check.

The user memory window's validating handler has the same pattern and needs the same guard. There is a second Mono cause in that form. If the first combo cell creates the BindingContext, the grid is rebound and the edit ends before its editing control is shown. So the form also gets its BindingContext before the replay starts. A test should type an address into each window, close it, reopen it, and check that the name cell holds the bracketed address and the value cell fills in.